On Mono, when Close is requested while the main form is still loading, startup fails because the form has already been disposed and the code still tries to style it. Early close should end quietly. The deactivation and license-clearing calls also need to match their dialog and helper classes, which are changing.

At the end of the load handler, SetAppearance is called unconditionally, and a comment says this also happens after Close was requested during Load. On .NET that is harmless, but Mono disposes the form at once on Close, so applying the appearance then touches a disposed form. A try/catch around the call would hide other failures too. So I check IsDisposed and skip SetAppearance when the form is already gone, and I extend the comment to say why. When the form is not disposed, the behaviour does not change.

Alongside this, the deactivate dialog's serial accessor and the license helper's clearing method are being renamed in other files, to GetSerialNumber and DeleteMatchingKeys. I update both call sites here so the project still builds. The arguments and the order of calls stay the same. A test should close the form from Load under Mono and check that nothing throws. It should also run a normal load and check that the appearance is still applied.